Several read-only values in the audio pipeline are exposed as parameterless methods, including the bitrate controller's current rate, a sink's packet loss and latency, and a source's sample rate and channel count. Call sites read awkwardly, and the style does not match the rest of the API. These values should be exposed as properties so callers read them like any other state, with behaviour left exactly as it is.

In VoiceEncoder, two places read the controller's rate through a method call. One is the encoder rebuild, where the value is clamped to 8..128 and capped by MaxAllowedBitrate(). The other is the branch that keeps the controller's rate as the target. When no LevelSource is set, the adaptive path also builds its stats tuple by calling PacketLoss() and Latency() on the sink. These are cheap getters with no arguments, so properties fit them better. Since the other types are becoming properties, every call site has to drop its parentheses or it won't compile. AudioStreamBuffer needs the same edit for SampleRate and Channels.

I'm keeping the null-conditional forms intact. bitrateController?.CurrentBitrate still falls back to Settings.MinBitrate or to target when there is no controller. The clamp order and the sink-null fallback to (0d, 0d) stay as they are. MaxAllowedBitrate() remains a method because it is not part of this rename. I still need to check the interfaces and any test fakes that implement these members, since they must change too. Tests should confirm that a rebuilt encoder still starts at the controller's rate, or at MinBitrate when there is none, and that sink stats still reach Update unchanged.